The grid that lists customer rows breaks when a cell value contains a double quote, a backslash, a line break, or angle brackets. The data is built by hand into a JSON-like string, so such characters end the string early or corrupt the markup, and the grid fails to load or shows wrong data. Every cell value and the row id should come through intact, whatever characters they hold. Separately, the saved column layout stores whether each column is visible, but that setting is ignored when the layout is loaded. It should be read along with the description, index and width.

The grid data method builds a literal of the form rows:[{id:"…",data:["…",…]}] by concatenating DataTable values into quotes. Nothing is escaped. For columns 6 and 9 (PORTLOAD, LANE) it trims the value and replaces "\r\n" with two spaces. The last column and all other columns go in raw. So a quote in any cell closes the string early. A backslash starts an escape sequence. A lone "\r" or "\n" splits the literal, even in 6 and 9, because only the paired form is replaced there. A "<" or ">" can break things if the string ends up inside a script block on the page. The row id from column 0 has the same problem.

I'm adding a small static helper that escapes backslash first, so later replacements aren't doubled, then double quote, CR, LF, and turns "<" and ">" into \u003c and \u003e. I call it at every place a value is put between quotes, the id included. A serializer would be cleaner, but this output is unquoted-key JavaScript that the client grid already expects, not strict JSON, and I don't want to change that shape. Escaping the values while keeping the hand-built structure leaves the format as it is. The existing "\r\n" to two spaces in columns 6 and 9 stays, and the escape runs after it. Tabs and other control characters are not handled. They are probably rare here, but that is worth a look.

In the column-config loader, each column node already gives description, index and width from child nodes 1 to 3. I'm also reading child node 4 as an int into columnModel.VisibleState. This assumes every saved layout file has that fifth child. Older files without it would probably throw when indexing, so I should check what files exist or add a fallback. Tests should cover a row whose id and cells hold quotes, backslashes, a bare "\n" and "<script>", and check the output parses on the client. They should also cover a layout XML whose visibility values round-trip into VisibleState.